When a sync round throws, for example because the user is signed out and there is no user to sync for, the sync manager never reports the end of the round. It stays stuck "syncing", and later timer or on-demand rounds no longer run. A failed round should end cleanly so syncing keeps going.

Today the manager raises OnSyncChanged(true), awaits the work, and only then raises OnSyncChanged(false). In the single-item path the await is on synchronizable.SyncDataAsync(). In the batch path it is on Task.WhenAll(tasks). If either await throws, the false notification is skipped, so anything keyed to that event probably still thinks a round is running. That likely blocks further rounds. I could guard each synchronizable, but they all fail through the same awaits, so the ending belongs in the manager. In the single-item path I wrap the await in try/finally and keep the exception for the caller. In the batch path, which the timer probably drives, I catch the exception and log it with Debug.LogError, so "Synced all" is not logged on failure and the exception cannot escape as unobserved.

The test signs out, starts the sync timer, and waits until IsSyncing() is false. It then calls SyncData() on demand. It asserts that at least one round has ended and a second has begun, which shows the timer keeps going after a failed round.